In the robot view's drawing code, several local names say the opposite of what the values hold. The bottom padding is called a maximum pixel count, and the grid loop's lower and upper metre bounds are named forward and backward the wrong way round. Readers get misled. The names should match the values, and the drawing should not change at all.

Right now the render method sets `maxPixels` to `PaddingPx` and uses it only to place the origin that distance above the bottom edge. It is a bottom margin, not a maximum, so I'm renaming it to `margemInferior`, in Portuguese like the neighbouring comments. In `DrawGrid`, `fwd` holds `Math.Floor(-RangeBackwardMeters)` and `bwd` holds `Math.Ceiling(RangeForwardMeters)`. The names are swapped: the lower bound comes from the backward range and the upper bound from the forward range. They become `mTras` and `mFrente`, and the loop runs from `mTras` to `mFrente`.

I'm deliberately not touching the logic. The floor/ceil rounding still lets lines run up to one metre past the configured ranges, as the existing comment explains. The `%` handling of negative multiples also stays as it is, and the pen and step calculations are untouched. The same misleading-name cleanup is happening in other files, so this fits that effort. A rendering check only needs to confirm that the origin position and the grid lines drawn stay the same for given ranges and padding.